Deleting a task folder tree leaves behind every folder that has subfolders. The tasks inside are removed and leaf folders disappear, but the parent folders stay in the scheduler. Recursive deletion should remove the whole tree, each non-leaf folder included, once its contents are gone.

DeleteFolderRecursive(p, tf) deletes each task in tf. If tf has subfolders, it recurses into each one and stops there. Only the else branch, for a folder with no subfolders, removes tf from its parent p. The comment says callers are meant to delete non-leaf folders by name afterwards, and that clearly doesn't happen reliably, so intermediate folders survive. The simplest fix is to make the recursion self-contained: after the loop over tf.SubFolders finishes, call p.DeleteFolder(tf.Name). At that point every child has removed itself from tf, so tf is empty and can be deleted. The doc comment and the inline comment need updating to match.

I still need to check the callers. If any of them deletes the top folder by name after calling this, that second delete would now fail on a folder that no longer exists. I also need to confirm that enumerating tf.SubFolders while children delete themselves from tf doesn't break the iteration. A test should build a folder nested at least two levels deep, with tasks at each level, and assert that nothing remains under the parent.